When a navigation column is saved from Weixin, the limit of three shown columns is enforced on every column, including child columns. That wrongly blocks saving sub-columns. The limit should apply only to root-level columns, which are the ones the Weixin menu shows.

In both the update path and the insert path, the check is gated only on CachePage.CurrentVisitDevice being DevicePublicEnum.Weixin. When that holds, the code loads the root collection through NavigateCollection.Create().ChildrensByObject with a parent of 0. It rejects the save once three other items with IsShow already exist. The list it counts is the root columns, but the gate never looks at where this column sits. So a child column is refused just because the root level is full, which makes no sense.

The fix is to add ParentId < 1 to the condition in both places, so only root columns are measured against the root count. I'm keeping the comparison as "less than one" so that 0 and any negative sentinel both count as root. The update-path comment needs to say the rule is for root columns. A test should confirm that a Weixin save of a child column succeeds even when three root columns are shown, and that a root column is still rejected.